System_GlobaleVariablen still gets its imports and the registration object from the old Belletra.Basis assembly. The program-wide LiBraS settings, including the registration, should now come from our own Quatero code. That way this project no longer depends on Belletra.

Right now System_GlobaleVariablen imports Belletra.Basis, Belletra.Basis.Variables and Belletra.Basis.Vorgaben. In its constructor it takes m_objRegistrierung from Belletra.Basis.Variables.GlobalVar.LiBraSRegistierung. It builds the base class with MyConn first and then calls Reload. The settings it reads still go through the Vorgaben helpers, and those now live under Quatero.Basis.Vorgaben. A project-local Variables.GlobalVar class also takes over LiBraSRegistierung, which creates the Registrierung lazily on first access. So I switch the imports to Quatero.Basis and Quatero.Basis.Vorgaben and drop the Variables import. The constructor then refers to Variables.GlobalVar.LiBraSRegistierung by a short qualified name, which is the form used elsewhere in the project.

Keeping the name qualified avoids any clash with a similarly named GlobalVar that an imported namespace might still bring in, so it is clear which one is meant. Everything else has to move with it. The other modules that use Belletra (modSQL, modArtikel, modString, clsEAN, clsVorgaben) need the same switch, and the project reference to Belletra should probably go after that. A test should build the class and check that m_objRegistrierung is the same instance that GlobalVar.LiBraSRegistierung returns. It should also check that Reload still loads the values.